In SimpleAES, the `Encrypt(string)` and `DecryptRC2` methods store their result in a temporary local and then return it. The temporaries add clutter, and `returndata` is first set to null for no reason. Simplify these methods so they are easier to read, with behaviour left unchanged.

`Encrypt(string)` builds a Base64 string into `ret` and returns it unchanged. `DecryptRC2` declares `returndata` as null, sets `decryptor` from `rc2crypto.CreateDecryptor(keyUsa, vectorUsa)`, assigns `Transform(buffer, decryptor)` to `returndata`, and returns it. Neither local does anything more than hold the value. The null initialisation suggests a fallback that never applies, which invites a reader to hunt for one.

I'll return the expressions directly. I'm keeping the assignment to the `decryptor` field in `DecryptRC2` as it is, because other code may read that field and moving it to a local could change state. I'm also keeping the comment about the RC2 prefix, since it still explains why AES output has no prefix. The evaluation order and the results stay identical, so nothing else has to change. A round-trip test of `Encrypt`/`Decrypt` is enough, plus decoding a known RC2-prefixed string if such a test exists.